The game test classes each keep their own small helpers for pressing a named button, reading currency and similar chores. RaterTests has a private Touch(string) that looks up a child of the rater window. These copies should be dropped so every test presses buttons and reads shared state the same way.

In RaterTests, a static Touch(string button) looks up a child of Window by name and then calls the inherited Touch on that transform. Other test classes do the same job inline with Touch(x.transform.Find(...)), or through ButtonOf. Some also keep their own Money, Soft, Hard, StartDailyRace and RideTo-style code. The base GameTest should hold one shared way to press a named child of a GameObject. Here that is Tap(GameObject, string), so I can drop the local helper and call Tap(Window, "RateHigh") and Tap(Window, "RateLater").

Window is already a GameObject, since the tests use activeSelf on it, so passing it straight to Tap fits. I still need to check that Tap leaves the same state as the old Touch right after the call. The test asserts at once that Window is inactive and that the "Rater" pref is 1. In AdTests, the showFullAd assertion moves after Step(3), so Tap's effects may be deferred by a few frames there. I should confirm the rater buttons still close the window within the same frame.